When the extractor is disconnected, Iniciar starts it and then waits, retrying the connection every second. If the user chooses Encerrar during that wait, the client must stop retrying cleanly and not break. A later Iniciar should connect normally and reach Parado, instead of leaving the client stuck, crashing it, or holding a dead channel.

Today the reconnect thread runs `while (true)` around `TryCreateProcess`, `GetStatus` and a one-second sleep, and nothing can stop it. The finish thread calls `Toggle` and `TryFinishProcess` with no handler, so a failed `Toggle` escapes the thread. That probably takes the process down. The channel code also has a flaw. On reinit it hooks `Faulted` and `Opened` on `InnerDuplexChannel` before calling `CreateChannel`, and `FinalizeChannel` aborts `InnerDuplexChannel` rather than the channel in use. So after a fault, the handlers and the abort can land on the wrong channel. I'll wrap the reconnect loop so `ThreadInterruptedException` ends it quietly; `TryFinish` has to interrupt that thread, and I still need to check that call is wired in. The finish thread swallows an interrupt and publishes any other exception through `ExceptionManager`. Handlers, `Open` and `Abort` all go to `_currentChannel` as an `ICommunicationObject`.

The test runs the client in its own AppDomain. It calls `Toggle` while disconnected, waits briefly, then calls `TryFinish` through a new proxy method. Under Mono `TryFinish` can't find the Extrator by name, so the test kills Extrator processes by command path before it listens. Otherwise a connection it closed would keep its port busy. Then `Toggle` must reach Parado.